The printer-mark annotation check refers to the annotation dictionary type through an unreadable using-alias instead of its namespace name, which makes the signature hard to read. The check's behaviour should not change. Other interfaces referring to annotation and element types should read the same way.

Right now the file opens with a using-alias, rKg1RerDTUmByO4W1Gg, that points at AnnotationDictionaries. The only use of the alias is the parameter type of OnAnnotation. Anyone reading the override has to go back to the top of the file to work out what the alias stands for. I'll drop the alias and write AnnotationDictionaries.AnnotationDictionary directly. That is clearer than renaming the alias to something friendlier, because the namespace name already says what it is. The method body stays as it is: the early return for anything that isn't AnnotationKinds.AnnotationType.PrinterMark is untouched.

The same cleanup also applies in related files. One is the ResolveElement overload in Validation2 that takes an annotation. Another is HasNode and GetFirstNode in StructNodes, which now use ElementChildren.ElementChild. Other files may still declare their own copies of the old alias, so I'll probably need to search for any that remain. The override signature must still match PdfCheckBase. A build is the real test here, along with a check that printer-mark annotations are still recognised while other annotation types are still skipped.